The check that the loading screen shows "Loading..." while a level loads lives in its own test, separate from the test that confirms the chosen level actually loads. It also only covers level 0. I want one theory that checks both for every level case it covers, so the loading screen is verified for each level and the suite has one fewer duplicated setup.

Right now TheLoadingScreenLeadsToTheChosenLevel calls Play.InLevel(level, 2) and then chains Do("wait 0.02") straight away. After that it asserts the scene load output, the room and camera objects, the audio source state, CurrentLevel and the LoadLevel pref. A separate fact, TheLoadingScreenShowsWhileTheLevelLoads, repeats the InLevel(0, 2) setup only to assert that Play.Texts contains "Loading...". Because of that, only level 0 is checked for the loading text, and the two tests set up the same situation twice.

I'll split the chain. First I call Play.InLevel and keep the result. Then I assert "Loading..." is in Play.Texts before any waiting. Then I call play.Do("wait 0.02") and leave the existing assertions as they are. The order is the thing the test has to pin down: the text has to be checked before the wait, while the loading screen is still up. After the wait the scene has changed and the text is probably gone. With the check inside the theory, the separate fact becomes redundant, so I delete it.